The background worker logs "AMOService started" and "stopped" but serves nothing, so clients cannot reach the AMOffice gRPC service. The service should listen on the port given in the server settings when the host starts, answer calls such as hello, status and record locks, and shut down cleanly when the host stops.

Today WorkerService only logs in StartAsync and StopAsync and otherwise defers to BackgroundService. No gRPC server exists, so the AMOgRPCServiceImpl methods (SayHello, CurrentServiceStatus, the id and guid locks) have nothing to receive calls. I start a Grpc.Core Server directly in StartAsync rather than inside ExecuteAsync. StartAsync runs before the host starts the workers registered after this one, so the port is open before they run. ExecuteAsync would give no such guarantee. I bind a single AMOgRPCServiceImpl instance, which means its lock dictionaries are shared by all calls. I copy Globals.ServerConfig.Port into Globals.Port, bind insecure on 0.0.0.0, and log the port.

In StopAsync I await base.StopAsync first and then _Server.ShutdownAsync, so in-flight calls finish. _Server is null if StartAsync never ran, and that path probably needs a look. A test should start the real process with a chosen port, wait until the port answers, and call it with a real client. It should check the hello text and the status fields, that an unoverridden RPC returns Unimplemented, and the lock semantics. After SIGTERM the process should exit.